On a fresh install, the settings page reads the PWD and LoodLogin entries as if they already exist, but nothing ever stores them first, so opening it fails. Both should have sensible first-run values, as Days already does, so the page always opens.

Today PhoneApplicationPage_Loaded on the settings page reads Days, PWD and LoodLogin from IsolatedStorageSettings.ApplicationSettings with no Contains check. Only Days is seeded: MainPage_Loaded adds it with 3 when missing. PWD and LoodLogin only appear once the user saves them here, so on first run reading them fails. The page's own comment already admits they are unchecked. I could guard each read on this page, but PWD is also read by the login page. The main page will also read LoodLogin to decide whether to send the user to login at start. So I'd rather seed all three in one place, MainPage_Loaded, next to Days: PWD as "" and LoodLogin as false.

This page then keeps its direct reads, and I only reword its summary comment to say all three get their first values on the main page. That holds only if this page is always reached through the main page, which is probably true but worth a look. I also drop the unused System.Windows.Ink and System.Windows.Media.Animation usings here and in the other pages. A test should start from empty storage and check three things: the settings page loads showing an empty password and login off, and values already saved are not overwritten when the main page loads again.